Auto-sizing a panel that has submenus computes the wrong height. When all submenus are included, the default page's controls past its first one are ignored, so the panel can come out too short. The bounds should cover the whole default page as well as every submenu.

The bounds calculation seeds min and max from controls[0]. When includeAllSubmenus is set and submenus is non-null, it then calls addBounds over each entry in submenus. The default page is never walked in that branch, so only its first control, via the seed, affects the result. A tall default page next to a short, wide submenu therefore gives the panel the submenu's width but too little height. This is probably why auto-size misreports height in that case.

The fix is to also call addBounds on defaultSubmenu inside the same branch, before the loop, with the same ignoreAnchorResizable flag. That keeps the seed from controls[0] and makes the default page count the same way each submenu does. I'll update the comment to say so. I still need to check that defaultSubmenu is never null when submenus exists. A test should build a default page with stacked controls plus a wide submenu, call AutoSize, and assert both the width and the full stacked height with padding.